Each test class builds its scenes with its own private copies of the same setup code. That includes the ID helper, the logic handler with custom-signal verifiers, the stage control, the persistence block, and the profile managers with audio mixer, English language pack, font asset and a starting profile. The copies have already drifted: one sets the localisation font list by a direct reflection call, another by a field helper. The value-graph tests should build these pieces through one shared set of scene-building helpers, so a fix to scene setup lands once. Test behaviour must not change.

The value-graph test class has its own NewID, which makes an ObjectID asset. Its StartLogic builds a LogicGraph. For each (signal, node) pair it adds a CustomSignalEventVerifier whose slot 1 leads to the node. It then puts the graph on an inactive "Logic" object with a GraphicalLogicHandler, activates the object and runs a frame. StartProfileManagers registers a one-item English pack under LanguagePackDirectory + "EN". It creates an inactive "Profile managers" object and wires an AudioMixerManager with master, sfx, music and ambient volumes and Game and Paused snapshots. It also adds a LocalisationManager, whose private fontAssets it fills through a raw GetField call, and a ProfileManager. Then it activates the object, runs a frame, and creates and activates "Ann". A Block helper wraps assets into a PersistenceBlock. The stage helper builds an inactive object with a StageControl carrying an ID and the stage, then activates it.

Almost all of this is copied in the UI and persistence test classes with small differences. UITests has its own SetField and its own Key, NewID and Node. It makes the profile optional and uses a bigger language pack. PersistenceTests splits the profile managers into a builder that is not yet woken plus a separate Start. Keeping three copies means a change to manager wiring has to be made three times. The mismatch between raw reflection and SetField shows how easily they drift.

The EngineTest base class every test class already extends is the natural home. I'm moving NewID, SetField and the related builders there as protected statics, next to the Host reset. For profiles I'm taking the split form from PersistenceTests as the base building block: ProfileManagers takes the language-pack text and an object name and returns the unwoken object, and StartProfiles wakes it and activates a profile. That way every class composes what it needs. The alternative is to lift the value-graph version wholesale, but its fixed pack and fixed profile would not fit the UI tests. With the split form, StartProfileManagers here becomes one line: the shared one-item pack (HelloPack), the name "Profile managers" kept so the object name doesn't change, and "Ann".

StartLogic becomes NewLogicHandler(entries) followed by the existing Host.Frame(), so the frame still runs after the handler starts. The stage helper keeps creating the Stage and setting StageName itself, then hands off to NewStageControl(stage, false). I still need to check what that flag means in the shared helper. The false is probably what keeps the current behaviour of only activating the object, with no further steps. Block goes away locally, so the shared helper has to build the same PersistenceBlock with BlockID and the assets in order. StartGameManagers still uses blocks, so its calls need to resolve to the base version.

Edge cases are mostly about order, since the fake host runs Awake and OnEnable when objects become active. The shared helpers have to keep configuring everything while the object is inactive and activate it only at the end. The language pack has to be registered before LocalisationManager wakes. The logic handler's CompID has to be "Logic". Once this class no longer builds mixers or reflects on its own, the System.Reflection and UnityEngine.Audio imports can go. The other test classes change with this: UITests and PersistenceTests drop their copies, and EngineTest gains the System.Collections.Generic, System.Reflection and UnityEngine.Audio imports.

No new tests are needed; the existing suites are the check. The value-graph tests that drive logic through custom signals, restore state through profiles and persistence blocks, and use stage controls should pass unchanged. Probably the most telling are the ones that save under "Ann" and load back, because they go through every piece of the profile wiring.